The test that plays level L-1 and opens every window collects the game's log messages and exceptions on its own, and only after the game has already started, so anything logged during startup goes unchecked. Other tests that drive the started game need the same check and would each have to copy this setup. I want every started game in the tests to record what it logged, and the messages of any exceptions it logged, from startup through teardown, so that any test can assert on them directly and no test leaves a log listener attached.

Today the test sets up two local lists, one for exceptions and one for everything else, and hooks a lambda onto Application.logMessageReceived. It does this only after StartedGame's constructor has returned. The constructor builds the first scene and runs frames until WindowMap is the current window, so nothing logged in that time is seen. The lambda is unhooked in a finally block, and the test then asserts that the exceptions list is empty and that "GameAnalytics: progression Start L-1:Normal:0" is among the other messages.

The capture belongs in StartedGame. Every game test already holds one in a using block, so its lifetime matches the capture. I will give it two public lists, Logs and Exceptions, and a private OnLog handler that sorts messages by LogType.Exception the same way the lambda does. The handler is subscribed just before Program.FirstScene.Build() and unsubscribed first thing in Dispose. I considered a shared helper that each test would call, or keeping the try/finally pattern in each test. Both would still start capturing late and could leave a handler attached to a static event. With the capture in the fixture, the using block takes care of removal.

The test itself becomes simpler. The lists, the lambda, the subscription and the try/finally all go, the level and window steps move up one nesting level unchanged, and the two asserts read started.Exceptions and started.Logs. The System.Collections.Generic and UnityEngine imports are then unused in this file, so I drop them, and StartedGame needs System.Collections.Generic. One thing to keep in mind is that the empty-exceptions assert now also covers startup. It gets stricter, so if it fails now, the startup exception should be looked into rather than the assert loosened. Warnings and errors still go to Logs, just as before.

The existing test should keep checking that showing and hiding every window logs no exceptions and that the analytics progression message appears. The lobby job tests being written alongside this, which use StartedGame for purchases, can rely on the same lists without setting anything up themselves.